The 4-source test signal window cannot yet send its generator to the input the user has switched to, and it has no test coverage. Choosing a channel and then switching a generator on should route the signal to that input. Switching it off should send the routing that undoes it.

Today the test-signal flow has no record of which input a device was switched to. The generator routing has nowhere to find the target, so a test cannot check that the signal follows the user's choice. I plan to keep the selected input per device in its DevMess. The switch command will update that entry and return the text to send, so the generator's "AUDIO.INPUTn,1" can be built from the first selected input. Switching off sends the "!OUTPUT,AUDIO.INPUTguid,1" entry. A device-level Send that passes to DevDataOpr.Instance.Send keeps the call sites short.

The test should go through the same steps FrmTestSignal does. First it switches to INPUT 3. Then it sends the routing built from DevMessMap[guid].selectInput[0] and waits for the stub to receive guid + ",AUDIO.INPUT3". It also checks that the stub's ",AUDIO.INPUT" setting is "3", which shows that the switch reached the device. Finally it sends the off routing and waits for the "OUTPUT,AUDIO.INPUT" + guid key, so the switch-off path is covered as well.